The settings screen, which also acts as the pause screen, is built before the HUD, result, rescue and hostage screens. It ends up underneath the very screens it is meant to open over, so pausing a run or opening settings from those screens doesn't show it on top. Its sound, tutorial, login, resume, retry, credits and language buttons also carry no text, so a text look at the scene can't tell which of each pair is showing. The settings screen should sit above those screens, and each button should show a label in English and Indonesian.

Right now the builder creates the settings screen and the credit screen near the top, just after the language screen and before the main menu bar. The comment there explains why: the HUD's Update opens the pause screen on the back key, and with settings created first its Update has already run that frame, so the same key press can't reach it. The cost is that every screen built later is a later sibling on the canvas and draws over it. That includes the HUD, the result and rescue screens and the hostage selection screen, which are exactly the ones it opens over.

I'm moving the whole settings block, and the credits with it, to just after the hostage selection screen is made and stored in vars.hostageSelectionScreen. That puts it above all four. It also reverses the old reasoning about Update order. Those screens now check the back key first, so they have to step aside when settings is up, and settings handles the key itself. I should rewrite the comment to say this and drop the old "before the HUD" rule. The old rule protected against one press both opening the pause and reaching the settings screen in the same frame, so I still need to check that case. Each screen's back-key handling needs a look to confirm it really defers when settings is active.

I could reorder siblings at runtime with SetAsLastSibling when the screen opens. But the rest of this builder expresses draw order purely through creation order, so moving the block keeps it consistent. The credit screen moves too so it stays above settings, which opens it. Nothing between the old and new spots refers to set or credit by local name as far as I can tell, but I'll confirm that before relying on it. The language screen is still built earlier, and set.languageScreen is still set to lang.

For the labels, the buttons have icons, and the text look used by tests can't see icons. I'll keep a flat table of key, English and Indonesian triples for soundOn, soundOff, tutorialOn, tutorialOff, loginButton, logoutButton, resumeButton, retryButton, creditButton and languageButton. For each triple I register the term with Term and add a Text child named after the button plus "Label" under the button. I fetch the button with Get(set, name) and cast it to Button. Each label uses the button name as its localisation key, so a language switch relabels it and only the button that is up shows its label. The stride-3 loop has to match the table exactly, so the table must stay complete in triples.

The tests should pin down several things. Toggling sound should show "SOUND: OFF" and stop the music, and toggling the tutorial should show "TUTORIAL: OFF" and clear the tutorial flag. The pause screen during a run should show "RESUME" and freeze the leader, and resume and retry should work. The back key should close settings from the menu. In a run it should bring up the pause with a quit dialog, answering no should leave settings active, and confirming should request a quit. After switching to Indonesian and closing the language screen, "BAHASA" should not leak onto the menu, and "SETTINGS" should appear when the screen is open. Other tests that turn the tutorial off through the settings button rely on these button names staying clickable.